The parallax plane recycles its sprites to the wrong place. When the top sprite wraps to the bottom, or the bottom sprite wraps to the top, it lands overlapping its neighbour instead of one sprite height beyond it. This leaves gaps in the scrolling background, so the wrapped sprite should sit flush on the far side.

When the plane wraps, the last sprite in `sprites` (the top) is moved under the first one, or the first (the bottom) is moved above the last. The move is a world-space `Translate` by a y delta. That delta should be the target position minus the current one. For the top sprite the target is `b.y - h`, so the delta should be `b.y - t.y - h`. The code adds `h` instead, which puts the sprite at `b.y + h`, one height above the bottom sprite and right on top of its neighbour. The comment's own example (bottom y=0, h=10 lands at y=-10) shows the intended result. The other branch has the mirror error: it subtracts `h` where it should add it to reach `t.y + h`.

I'm only flipping the sign of `h` in each delta. The list reordering (`RemoveAt`/`Insert`/`Add`) is already right for the new positions. A test should place sprites, force a wrap each way, and check that the moved sprite ends up exactly one height beyond the other end. It should also check that several wraps in a row leave no gaps.